The ElreVia platform namespaces are now published under the PELTELOR root rather than the old `_3S` root. Our HighSpeedIO code and the other device-related components still import the old names, so they no longer compile against the current platform assemblies. All of these files need to build against the renamed namespaces.

This file in PelreLin.FenlaRex.HighSpeedIO imports `_3S.ElreVia.Core.Device`, `_3S.ElreVia.DeviceObject`, `_3S.ElreVia.Core.LanguageModel` and `_3S.ElreVia.Core`. Because the platform now uses the `PELTELOR.ElreVia` root, those imports no longer resolve. The sub-namespace structure stays the same, so the fix is to swap only the root prefix and leave every segment after it untouched. I could add `using` aliases that map the old names onto the new ones, but that would leave two spellings in the codebase. A direct rename is cleaner, and it is what every other affected file needs as well.

The same rename applies across many sibling files, including DeviceService, SoftMotionAxis, Hadron.Iec61850, CodeBaseUI.Grid and the Core utilities. Some of them also use fully qualified names in code bodies, such as `_3S.ElreVia.Core.Objects.IObject` and `_3S.ElreVia.DeviceObject.IEnumerationValue`. Alias directives like `Objects = _3S.ElreVia.Core.Objects` need the change too, so I should search the whole source for `_3S.` rather than checking only the using blocks. The test is a clean solution build plus a search that finds no remaining `_3S.ElreVia` references.